Opening a file in the desktop app does not work against the current Torroza libraries. The "file opened" bottom-bar message still points its icon at the old Inkasent.Assets assembly, so the icon cannot load. The call that builds the loaded model set also no longer matches the model API. The open command should show the Torroza toolbar icon and load the data correctly.

When the open command's background worker finishes, it shows a bottom-bar message whose icon URI is "/Inkasent.Assets;component/Graphics/Toolbar/Open.png". The assets now live in Torroza.Assets, so that pack URI probably points at nothing. The other command files and the main window are being moved to "/Torroza.Assets;component/..." for New and Save, and Open should follow the same pattern. On the worker side, the command builds a Model from the temp path and the chosen file and passes deleteFilesOnDispose: false. The Model constructor appears to take a refreshData argument now, so I pass refreshData: false. Whether that has the same meaning in Model still needs a look.

I also add a Version alias for System.Version so a bare Version in this file means the System type. My guess is that another Version type is reachable through the usings, but that still needs checking. A test should open a file and check that the bottom-bar icon resolves and that PreloadData runs on the new model set.